When I switch channels quickly, the channel number for the new channel disappears too early. The display timer from the previous switch keeps running and hides it. Each switch should show its own channel number for the full display time.

After a channel finishes loading, the loader calls StopCoroutine(DisplayCurrentChannelUI()) and then starts a fresh DisplayCurrentChannelUI. That stop call builds a brand-new iterator, which was never started, so it stops nothing. The earlier display coroutine keeps going, and when its timer runs out it hides channelNumberText even though a newer channel is now showing.

The usual fix is to keep the Coroutine handle returned by StartCoroutine in a field. On the next switch I stop that handle, then start the new coroutine and store its handle. On the very first switch the field is still null, so I need a null check there. I'd rather do this than call StopAllCoroutines, because that would also kill unrelated coroutines on this component, probably including the loading routine that is doing the stopping. A test should switch to one channel, wait a bit, then switch to another. It should check that channelNumberText is still enabled and shows the second channel's number at a point where the first timer would already have hidden it.